The game-over tests and the settings tests each keep their own private copy of the same helper that captures what the game writes to the console while an action runs. These copies can drift apart. There should be one shared way for any test to capture the game's log output.

Today GameOverTests has a static Log(Action) and SettingsTests has a static Logged(Action). Both swap Console.Out for a StringWriter, run the action, restore the previous writer in a finally block, and return the captured text. The share test on the game-over view uses it to check the "Share sheet (not here)" messages. The rating, leaderboard/share and quit tests in settings use it to check the ASCSDK, leaderboard and share messages. The two bodies do the same thing and differ only in names.

I'm moving a single public static Logged onto Session, since both test classes already build on Session. It keeps the same restore-in-finally behaviour, so a failing action still leaves Console.Out as it was. Then I delete both private copies and point every call site at Session.Logged. SettingsTests may still use System.IO elsewhere, so its using lines need a look. The existing assertions on the logged text stay as they are and already pin down the behaviour, so no new test is needed.